The chart readers open their text files and never close them, so each level keeps the chart files locked for the whole song. The files should be released once the notes are read, so they can be edited or reopened while the game runs, and tests should catch a regression.

Today ReadFileScript opens a StreamReader on livingonaprayer.txt, reads one line, and then waits 20 seconds before spawning notes. ReadFileScript2 does the same with two readers, file and file2, for the normal and easy charts. Neither reader is closed, so the handles stay open for as long as the coroutine lives, probably until collection. The notes are already in the strings note and note2 after the first line is read, so nothing later needs the streams. Closing them straight after ReadLine is enough. I would rather not change note or note2 or the swap logic.

To test this I can try opening each chart file with FileShare.None, which fails while another handle still holds the file, and then dispose it right away. The single-chart test checks after Run(1200), before the first note appears. The swap test checks both files after Run(1201), before Q is pressed. That pins down that the files are released during the lead-in and that the swap still works on the in-memory lines.